When a battle ends, the win/lose handling builds the save string by appending each base area's army data. The number of base areas is hardcoded as 5 in four separate loops. If the number of base areas changes, armies in the extra areas are not saved, or the loops read past the end of the data. The save should always cover exactly the base areas that exist, whatever that count is.

In WinOrLose, UnitInfo.instance.serverdata is assembled from resources plus building data, then each entry of BaseAreaManager.instance.BaseAreaArmyData is appended. Two loops start at index 1 and stop before 5. In adventure mode with a nonzero BaseIndex, one of them skips the current base. The other two loops, which start from TempResource + TempBuilding, start at 0. All four stop at the literal 5. The limit is a guess at the size of the base area array. Nothing ties it to the array itself, so adding or removing a base area would quietly drop army data from the save or throw an index error.

I plan to bound every loop by a count owned by BaseAreaManager. That class owns the base areas, so it should say how many there are. I could use BaseAreaArmyData.Length, but a named count on the manager also serves other places that need the same number. I still need to confirm that the count matches the array length. I'll keep each loop's starting index as it is, because the 1-versus-0 difference looks deliberate and is not part of this fix. I should also check the project for other literal 5s that stand for base areas. A useful test sets the count to something other than 5 and checks that serverdata includes every area's army data, with the current base still skipped in adventure mode.